The admin panel's Leaderboard and Factions tabs show only a placeholder with the tab's name. Opening the leaderboard, including with its own key, should list every player's kills, bosses, deaths and time, best first, and it should update by itself when a newer answer arrives from the server. The Factions tab should list each active NPC faction with its seat line. There is also a settings search bug: a group the user folded shut during one search can stay shut in a later search if a search in between matched nothing. A new search should always open every group again.

The content builder switches on the current tab. Neither Leaderboard nor Factions has a case, so both fall through to the default, which makes a scroll area and puts the tab name in a Note. To fill the leaderboard I ask the server with Leaderboard.Ask() and then draw whatever Leaderboard.Seen holds right now. That list is probably empty on the first frame, because the answer comes back later. So I keep the Leaderboard.Version the panel last drew in an int. In the per-frame update, right after the null-panel check, if the Leaderboard tab is open and that number differs from the current version, I redraw. I rejected an event from Leaderboard to the panel: comparing a version number is cheap, and the panel never has to subscribe or unsubscribe while it is closed.

The fill routine clears the content, records the version first, writes the header, shows "panel_list_empty" when nothing has been seen yet, and otherwise adds one two-line card per row. The first line is the name. The second is a smaller, muted line from "panel_board_row" with kills, bosses, deaths and the play time, formatted by SagaRecord.Clock. It returns at once if there is no content area. The Factions case is simpler and needs no refresh. It loops from faction 1 up to FactionBook.Count, skips factions that are not active, and uses the same card shape with FactionBook.Name and FactionSeats.SeatLine. Starting at 1 matches how the book seems to reserve index 0. I should check that assumption.

For the search bug, Expanding(needle.Length > 0, needle) sits inside the per-mod loop after the "rows.Count == 0 → continue" check. When a search matches nothing, Expanding is never called for it. The method is what clears the groups shut during a search, so it probably never learns that the search term changed. Searching the earlier term again then looks like no change, and the folded group stays shut. Calling Expanding once, before the loop, means it sees every search, including ones with no matches. It also stops being called once per matching mod, which was redundant.

Tests should fold a group during a search, then search for something that matches nothing, then search the first term again, and check that the group's rows show. For the board, they should credit a kill through Leaderboard.Report, press the leaderboard key, and check that the tab switches and the player's row appears. They should then report a boss kill, ask again, let a few frames pass, and confirm the content redraws with the new values. Finally, they should open Factions from the rail and read its cards. The test host settings need the leaderboard, its key, and the faction options turned on.